Items on the road do nothing right now: nothing can ever hit them, and clearing the scene leaves them behind. Riding into an enabled item should register as a hit. Clearing the scene should return every item to the pool. Once an item has a kind, it should keep it.

Today Item is a stub. Type is a plain auto-property, HitTest always returns false, and Dispose is empty. GameScene now lays items through SafeObjPool, tracks them in list_items, and calls Dispose on each in DestroyGameScene. So with the stub, pickups never register and pooled objects are never handed back. I'll back Type with a field that starts at -1. The first assignment sets the kind. Any later assignment calls GameScene.Instance.Lay with the new value at this item's position, so a laid item never silently changes into another kind. The alternative is to overwrite the type and swap the model in place, but Lay already loads the right prefab, so this way is simpler.

HitTest should require the collider to be enabled and its bounds to intersect the given bounds. That lets a collected or disabled item be skipped, matching how Car tests its hits. Dispose destroys any Rigidbody on the item, probably added while it was on the road, before it despawns. That way a respawned object doesn't keep leftover physics.

Tests should pin down three things:
- an enabled item overlapping the moto's bounds hits, and a disabled one does not;
- DestroyGameScene empties list_items;
- setting Type a second time keeps the original kind and adds a new item at the same position.